The PolarisPlus InfosPeriode endpoint fails when the configured stores use two distinct currency records that share the same integer currency code, for example two CHF entries. It also builds currency totals even when no total is requested. The endpoint should return a result for such store sets, with exactly one total per currency code, matching how the system description lists currencies.

Today the loop over infosMag creates a PolarisPlusInfo total for every distinct currency number (Item2), whether or not `total` is set. Each total's CodeMagasin is the negated integer code (Item3). When two currency numbers carry the same integer code, both totals get the same CodeMagasin, and the second `infosParMagasin.Add` throws. Building totals when none is requested is also wasteful and lets that throw happen with no need. I'll make creation depend on `total`. I'll add the entry with TryAdd, then map the currency number in totauxParMonnaie to whatever entry now sits under that CodeMagasin. Both currency numbers then feed one shared total. Keying totauxParMonnaie by integer code instead would mean changing every later lookup, so I'd rather keep it keyed by currency number.

One side effect: the shared total keeps the Libelle of the first currency seen. Since both records share the code that matters, that seems acceptable. A test should insert two currency rows with the same code_int, attached to two stores, and call InfosPeriode with those stores. It should check that the response is OK and holds exactly one entry with CodeMagasin -756.